The service calls in this library can't find their endpoint configuration unless the process starts in the executable's own folder. Lanvedor.config is looked up in the current working directory. If the host is launched from a shortcut, a scheduler or a service manager with a different start directory, or if something changes the current directory at runtime, the INPS calls and the other web service calls fail to load their bindings. Configuration should always come from the application's folder, whatever the working directory, so deployments behave the same however the program is started.

In this file, both INPS calls build a `System.Configuration.Configuration` by opening a mapped exe configuration. Its filename is `Environment.CurrentDirectory + @"\Lanvedor.config"`. They then hand that configuration to a `ConfigurationChannelFactory<SARBrokerINPSPortType>` for the "CertificatoPort" endpoint. The existing comment already admits the weakness: the file is resolved against the working directory, not the executable's folder. So the lookup silently depends on how the process was launched. Any code that changes the current directory mid-run, such as a signing call, can change which file gets picked up. A comment in another service warns against exactly that.

I could fix this by forcing the working directory at startup. That is fragile, though, and it is global state. I would rather not rely on it, since the library already mutates process-wide `ServicePointManager` settings. Anchoring the path to `AppDomain.CurrentDomain.BaseDirectory` ties it to where the application is installed. Building it with `System.IO.Path.Combine` also removes the hand-concatenated backslash. I'll keep the rest of each method as it is: the TLS setting, the factory construction and the certificate assignment.

Scope matters here. The same expression is copied into every service: the INPS methods here, the notification broker, the patient identity gateway, the document registry methods and the signing-related configuration load. Each needs the identical replacement, or behaviour will differ between calls. The comments that describe current-directory resolution also have to be rewritten so they don't contradict the code. One edge case is worth noting. BaseDirectory normally ends with a separator, and Path.Combine handles either form. For a host that sets up its AppDomain unusually, BaseDirectory may not be the exe folder, so that probably needs a look for any such host. In one of the registry services I also notice an unguarded `value.Length` on an external identifier. It is worth making that null-tolerant while I'm there.

A test should set the current directory to some unrelated temporary folder and then invoke the configuration load. It should assert that the endpoint named "CertificatoPort" still resolves from the copy next to the assembly. It should also check that a decoy Lanvedor.config placed in the working directory is ignored.